OTC_Overview reads the location's "no markup" parts option with its own hand-written query against the Options table. It also stores a user name that it never uses. The markup decision should come from the shared place that knows the location's parts option, so every caller reads it the same way. The unused state should go.

Right now OTC_Overview builds a SqlCommand with a @loc_id parameter and runs "SELECT parts_no_markup FROM Options WHERE loc_id = @loc_id" through AccessSP.Manual_Query_Boolean to set bNoMarkupFormula. That puts knowledge of the Options schema inside a records class. If another place reads the same option, it may read it differently. I will replace the query with LanraRel.Config.Options.DoNotUseMarkup(dbString, LocationID). I still need to confirm that it returns the same boolean for a location that has no Options row, and that the column it reads agrees with parts_no_markup. Otherwise the markup behaviour changes without anyone noticing.

strUserName is set in the constructor and cleared in DisposeEverything but never read anywhere. I am dropping the field. I keep the UserName constructor parameter so existing callers still compile. A test should load a location with parts_no_markup true and one with it false, and check that bNoMarkupFormula comes out the same as it did with the old query.